Terminal activity times do not round-trip correctly. Some model properties, namely `Start` and `Ende` on the terminal activity time and `GesamtMenge` on another model, are mapped to column names that break the snake_case convention every other column follows. Reads and filters that depend on these columns, such as listing a worker's open activities or querying activities by time range, probably do not see the stored values. The existing test only checks the object returned by the stop call, so it does not catch this. The mappings should match the real columns, and the test should confirm that starting and stopping is visible through later reads.

The start/stop test for terminal activity times checks the start idempotency, the rejection of a second start without a `VorgangCode`, and the refusal of a stop time earlier than the start. After that it asserts the Id and `VorgangCode` of the returned object and that `gestoppt.Ende` is not null. That value comes from the object `StoppeTerminalTaetigkeitsZeitAsync` hands back, so it says nothing about what was persisted or what a later query returns. Meanwhile `Start` and `Ende` are mapped to "Start" and "Ende", while neighbouring columns use names like `erstellt_am`, `start_request_id` and `sammel_session_id`. The database columns are probably `start_zeit` and `ende_zeit`, and `GesamtMenge` on the other model is probably `gesamt_menge`. I'd rather fix the attributes to match the established naming than rename database columns to quoted PascalCase. Any raw queries or functions that still use the old names need a look.

In the test I check state through the read paths. After the idempotent double start, `GetOffeneTerminalTaetigkeitsZeitenAsync(5)` must return exactly one entry, with the started Id. After stopping, that list must be empty. `GetTerminalTaetigkeitsZeitenByRangeAsync` from three hours ago to now must return a single entry whose `Ende` is set. This exercises the start column, through the range, and the end column, through the open filter and the value read back.

The range assertion uses `Assert.Single`, which assumes the test database holds no other activity times in that window. That depends on how the fixture isolates data and needs checking. The repeat stop with the same request id and the null result for an unknown request id stay as they are.